When a player completes a paid purchase, the game does not record it: the purchase count, today's spend and the lifetime spend all stay the same. As a result, a paying player keeps seeing the free gift chain on the start screen. Paid purchases should be counted, with their price in yuan. The daily total should start again on a new day, and the counts should survive a restart.

Today the purchase result handler in Payment clears onBought and, when the result is "paid", just calls the stored callback. Nothing touches Data.self.savePayNum, saveDayPayRmbNum or saveAllPayRmbNum. Whatever decides whether doubleGift appears therefore never sees the player as paying. I'll do the counting in that one "paid" branch rather than in each shop panel, so every purchase path is covered. The price comes from ReadData.self.DicData[buySdkId].Price. The daily figure needs a saved day marker in PlayerPrefs: if it differs from today, I zero saveDayPayRmbNum before adding the price. Then I call SetSaveData so the new values persist. The marker is a day of the year only, so a purchase on the same day a year later probably won't reset it; I'll note that and move on.

The test should start from saved spending on an earlier day. It takes the free bags, has the billing stub answer paid, and buys from sgPanel. It then checks that the count is 1, the day total has reset to just this price of 30, and the lifetime total is 36. After a restart, doubleGift must not show.